The field-copying routine in the HART device class uses opaque local names: got2 and got3 for the IList and IDictionary interface checks, and got3_ for the per-item ICloneable check in both collection branches. Readers cannot tell which collection kind each branch handles without tracing the lookups. Rename these locals to say what they hold, so the routine is easier to review and maintain. Behaviour must stay exactly the same.

In this copy routine, once a field is found to be enumerable, the code reads the source value as an IEnumerable. It then asks GetInterface whether the field type implements IList and whether it implements IDictionary, and stores the answers in got2 and got3. The list branch runs first, and the dictionary branch only runs if there is no list interface. Inside each branch, got3_ holds the result of checking each item, or each entry's Value, for ICloneable. Clones go into this object's collection and other items go in unchanged. The names reuse the got pattern and even overlap (got3 versus got3_), which makes the two branches hard to follow.

My plan is a pure rename. got2 becomes listInterface, got3 becomes dictionaryInterface, and got3_ becomes itemCloneable in both loops. Since these are separate block scopes, using the same name twice does not clash. I leave got alone, because the lines above this block probably use it and I have not confirmed its meaning yet. I also keep the conditions, the check order, the index-based list writes, the key-based dictionary writes and the existing comments exactly as they are. Refactoring the duplicated clone-or-copy loop would be tempting, but it would change more than naming.

All references sit inside this block, so nothing else in the file needs updating, though I should check for any stray remaining use of the old names. A test only needs to confirm that behaviour is unchanged. Copying a device whose fields include a list and a dictionary with both cloneable and plain items should give the same result as before.